When the weekly gem reward is claimed, the saved "gem" value goes up by 100, but the in-memory gem count stays the same. The money panel's gem label therefore doesn't change until the scene reloads. The count and label should update right away when the reward is granted.

In SceneMain's weekly reward branch, the code saves "last_week" and then builds the dictionary for OFF_Save. For "gem" it uses (int)Net_ST.I.INVEN_GEM + 100. That value is written through the save, but INVEN_GEM itself is never changed, so anything reading INVEN_GEM, probably including the MoneyPanel's Label_Gem, still shows the old count. I'll write it as INVEN_GEM += 100 so the field and the saved text get the same new total. I'm choosing this over re-reading the gem text after the save callback because nothing else has to know about the reward. I still need to check what INVEN_GEM's type is and whether the compound assignment compiles without the cast.

For the test, after the reward popup I'll run one Host.Frame() and check that UI Root/WidgedParent/MoneyPanel/Label_Gem reads "100". After reloading MainScene, I'll assert on INVEN_GEM being 100 instead of the raw "gem" text. That way the test checks both the live UI and the value held in memory after a reload.